Machines (engins and outils) carry no reservoir capacity today, so nothing can tell whether a recorded fuel quantity fits the tank. Each machine should record its tank capacity. The test fixtures that create tractors must keep working once that value is expected.

Several test classes build an Engin_outil with only a designation, a type and Tag_actif, then save it through U.dbContext. In this file that happens in the fixture that creates a "MO MAINTENANCE" resource type, a tractor and an employee. Once machines carry a tank capacity, and probably require it or validate it on save, these bare objects likely fail or yield a meaningless capacity. Any test touching machines would then break for reasons unrelated to what it checks.

I prefer setting Capacite_reservoir_engin = 100 explicitly in each fixture over giving the field a lenient default. That way the fixtures describe a realistic tractor, and the model rule stays strict. The same edit applies in AccueilDonneesTechniquesTests and GestionStockTests. I still need to check other places that create Engin_outil, such as seed data or forms. A dedicated test should check that a machine's capacity is stored, and how a missing or zero value is handled.